A CustomLocalizeCallback does nothing when the language changes unless someone remembers to call its method explicitly. It should instead follow the component's active state on its own: it fires on language changes while enabled, stops while disabled, and resumes when re-enabled.

Today CustomLocalizeCallback subscribes to LocalizationManager.OnLocalizeEvent only from a public Enable method. It unsubscribes and then resubscribes, so repeated calls never double up. Unity never calls Enable by itself, so a freshly added component misses language changes until script code calls it. Our test for this currently asserts the wrong thing: it expects zero firings before Enable is called. The smallest fix is to rename the method to OnEnable so Unity drives it. The remove-then-add guard stays, so a repeated enable still cannot subscribe twice. I also drop the comment that says the method must be invoked by hand. Any callers of Enable probably need updating, and that still needs a look.

The test should pin the lifecycle. A new component fires once on the first ChangeLanguage. With its GameObject deactivated, a change leaves the count at 1. After it is reactivated, the next change brings it to 2. The disabled case relies on an unsubscribe on disable, which I still need to confirm exists.